Two problems in the collector. Setting a new password writes it to the stored credential file as readable text, even though the file is meant to hold a protected credential. The service must still log in with it afterwards. Separately, each media job's metadata JSON puts only the extension in its `fileName` field, not the captured file's name. Anything that reads the metadata therefore cannot find the file on disk.

When the credential is configured, the collector opens SecretPath plus ".tmp" with owner read and write only and writes the clear bytes straight into it. It then moves that file over the old one. That part works: a failed write never replaces the stored credential. But the bytes are the plain JSON with the password in it. The read side probably already calls ProtectedData.Unprotect with the LocalMachine scope, which needs a look. The helper itself only clones its input, so nothing is protected today. I will pass the clear bytes through ProtectedData.Protect with LocalMachine scope and no entropy before writing. I will also make the helper do real work so that writing and reading agree. Keeping the temp-then-move order means a failed write still leaves the old file alone.

The test fixture that writes v137.dpapi as text has to write protected bytes instead, or the service cannot read it. The tests should check three things. The secret file no longer contains the new password. A refused empty password leaves the file byte-for-byte the same. After a REGISTER, the service logs in as admin with the new password. For the metadata, `fileName = extension` records only the suffix. Path.GetFileName(file) gives the real name for both ready and failed jobs. On failure the file is deleted right after, so the recorded name is only informational.